When creating a contact, entering a phone number that is not a number (for example "555-0100") crashes the app instead of being handled. It should report that the phone number is invalid and not save that contact. The user should stay in the menu and be able to add more contacts.

Right now the create-contact routine reads a name, then calls BigInteger.Parse on the phone line. Anything with dashes or letters throws, and nothing catches the exception, so one typo kills the session. I'll switch to BigInteger.TryParse. On failure it prints "Invalid phone number: the contact is not saved." and returns before the person is added to peoples or serialized. That is cleaner than wrapping Parse in try/catch, and it keeps long digit strings working the way they do now. The loop in CreateContacts also compares input only against "exit". When stdin ends, ReadLine returns null and the loop never stops, so I'm adding a null check. The test pipes input that simply runs out.

I'll extend the existing test. It adds a contact named Eve with "555-0100" between the valid entries for Ada and Bob. It then asserts that the invalid-number message appears and that "Name: Eve" never shows up in the list. Ada, including her 30-digit number, and Bob must still be shown.